Several API controllers refer to grid types and field-loading filters by enum member names that no longer match the enums in the shared model. Examples are ARCHIVE_APPROVAL_PROCESS_STEPS, APPROVAL_PROCESS_STEPS, and DocTypeFieldType.Normal with DocTypeFieldLineItemType.Normal. As a result the web API does not compile against the current model. The controllers need to use the current names so that approval counts, deep-link checks and destination field loading work as intended again.

In this controller, three spots use member names that probably no longer exist. The destination field definitions load with DocTypeFieldType.Normal and DocTypeFieldLineItemType.Normal. The non-admin approval count builds a default query from TypeOfGrid.ARCHIVE_APPROVAL_PROCESS_STEPS. The documentId deep-link guard compares gridType against TypeOfGrid.APPROVAL_PROCESS_STEPS. Other controllers are moving to DocTypeFieldType.All with DocTypeFieldLineItemType.NonLineItem for non-line-item loads, and to names such as CodingQueue, AdminCodingQueue and BrowseCatalog for grids. I'll map each old member to its counterpart in the current enum and not add aliases to the enums. Aliases would keep two vocabularies alive and blur which grid each one means.

I have to check each mapping, not just make it compile. The archive count must still mean the history approval grid. The deep-link guard must still accept only the live approval queue, or documentId scoping changes. For destination fields, NonLineItem with All has to return the same set "Normal/Normal" used to return, so that line-item fields don't leak in and regular fields don't go missing. It is worth checking what LoadByDocTypeIdAndFieldType filters on for All. Tests should pin three things. First, the non-admin approval count equals the count the history approval grid query returns. Second, a documentId link is rejected for any grid other than ApprovalQueue. Third, the destination field list for a doc type excludes line-item fields.